Exporting a scenario rewrites the media paths on the scenario object itself, so the editor's in-memory scenario is left holding relative, extension-less export paths. Exporting it again then misses the media. Exporting should leave the original untouched and give the same result every time.

Right now ExportScenario works directly on the Scenario it is given. It copies the media through CopyToExportedScenariosDirectory, walks the ChoiceNodes, and rewrites every file reference to a relative path with no extension before writing the JSON. The doc comment even warns that the caller's object keeps the rewritten paths. A second export then starts from those rewritten references rather than the real media files, so it probably fails to find them or produces a different result.

The simplest fix is to work on a deep copy. The scenario already serialises itself through its JSON property, so I'll deserialise that with Newtonsoft into a fresh Scenario at the top of the method and run everything after it on the copy. This is less fragile than saving each path and restoring it afterwards, and it can't leave the original half-rewritten if something throws partway through. One thing still needs a look: whether JSON captures every field the export needs, and whether the round trip keeps the nested image and audio references. The test should export the same scenario twice more, then check two things: the original image FilePath is unchanged, and the exported JSON file is identical to the first export.